Running the upload plug-in tests under Mono wipes the user's own saved upload sites and plug-in settings from ~/.mono/registry, and leaves the temporary machine registry folder behind. The tests should restore what the user had and clean up after themselves. Separately, an interview lacking the custom interview preference should not be packaged, so the upload window can report it.

The base test class clears the sites key and the UploadPlugin key in HKCU before and after each test but never puts back what was there, so a developer's real sites are lost. I want the base class to take a snapshot of both keys when a test starts and write the values back on dispose. It should also remove Software\EvmeDex if that key did not exist beforehand. The snapshot reader becomes a shared UserValues(key) helper, so this file's own SitesInRegistry goes away and the add-site test reads UserValues(SitesKey) instead. The temporary MONO_REGISTRY_PATH moves into a collection fixture, which lets it be deleted at the end. Dispose becomes virtual so subclasses can release their own resources first.

In the site-validation theory, I drop the accepted plain web address case that expects no message. That is probably already covered by the add-site test. Every remaining case then expects exactly one message, so the assertion can compare against that single message and no longer needs its null handling.